When a font folder holds separate TrueType files per style, bold, italic and bold-italic lookups often find nothing. This happens with names like DejaVuSans-Bold, -Oblique or -BoldOblique. The plain face then gets used or emulated. Each style should resolve to its own file so PDFs show real styled glyphs.

Today the bold getter tries byVariant("-b") and then byVariant(" Bold"). The italic getter tries only "-i". The bold-italic getter tries "-bi" and then " Bold Italic". Those suffixes fit one naming scheme. They miss common file and face names such as "-Bold", "-Italic", "-Oblique", "-BoldItalic" and "-BoldOblique", so families like DejaVu come back with null variants. The caller then probably falls back to checkMissingFontVariants and emulation. I'll keep the existing order and add the extra suffixes as further fallbacks in the same null-coalescing chain, so fonts that already resolve still pick the same variant. Oblique counts as italic because many sans families name it that way.

The surrounding code needs matching work. The bold-italic key becomes "-Bold-Italic". The file sort ignores hyphens. The TTF cache is keyed by style name so each style maps to its own TrueType. A test on the DejaVu folder should check that bold is not emulated and has its own TrueType, with wider advances than regular.